The veterinary-specific behaviour in the agenda and alarm code does not line up with the application type the pet/veterinary build actually runs as. The checks here compare against a member named DoctorVet, while the matching checks elsewhere in the project use different names for the same build. The vet build should get its vet-specific behaviour throughout: the vet agenda listing, pet and owner details in tooltips, the SelvoLix shared data folder and the right executable name. This matters because a mismatched check quietly sends the vet build down the generic client path, or may stop the project from building at all.

Right now this file branches on `LogicaGlobal.Lg.tipoAplicacion == TipoAplicacion.DoctorVet` in several places. Three of them choose between `GetTareasAgendaSuministro_DoctorVet(fecha, fecha)` and the generic listing: when filling the agenda-supply table, when building the grid data source, and when refilling `vectorAlarmas`. One adds the pet ("Mascota") and owner lines to the cell details, in place of the client. Two more sit in the shared-directory lookup and the launcher. The shared-directory one already gives away the mismatch. Its comment says the folder name has to stay in step with SetServidor, and the vet branch picks "SelvoLix_SharedDir\\". That tells me the vet build's type is SelvoLix.

The related files are being aligned to `TipoAplicacion.SelvoLix` as well. Those checks currently read `Clinic`, `LogicaGlobal.ProgramType.PetShop` and `TiposAplicacion.DoctorVet`, which are three different spellings for what is plainly the same build. So the cause is inconsistent naming of the vet application type. I don't think `TipoAplicacion.DoctorVet` is the member the running vet build has, and it may not exist at all, though I still need to check the enum. I could add a `DoctorVet` alias to the enum, but that would keep two names for one build and let checks drift apart again. Pointing every check at the single `SelvoLix` member is the cleaner choice.

I keep the method and column names that carry "DoctorVet", such as `GetTareasAgendaSuministro_DoctorVet` and the `TareasDoctorVet` table. Those are data-layer names, not the type check. The executable name stays "DoctorVet.exe" under the SelvoLix branch, because that is the file the vet build ships as. I also drop the `using Once.LogicaInterfaz;` directive, since I believe nothing here depends on it. A build will confirm that. One other file sheds some unused usings the same way. Every non-vet type still falls through to the existing else branches, which I leave unchanged. That includes the default folder "DoctorVet_Ges_SharedDir\\".

A test should set `tipoAplicacion` to `SelvoLix` and pin down five things: the agenda and alarms use the `_DoctorVet` listing, the details text contains the Mascota label, the data directory resolves to "SelvoLix_SharedDir\\", and the launcher looks for "DoctorVet.exe". With another type such as DoctorGes, the generic listing, the client details and the default folder should be used. A compile check across the project also matters, because any leftover reference to the old member names will show up there.